In the rock-paper-scissors step, a cell that has just been converted during a scan can act again in that same step. It then spreads its new type onward within one step, so conversion chains through the board. A freshly converted cell should wait until the next step to act.

The step scans Data by i and j and dispatches on each cell's Type. A cell converted earlier in the scan is left in state 2, which the comment on the new check calls converted. Step_RPS_final is what later resets it to state 1. The scan does not check state, so when it reaches the converted cell it runs that cell's type logic. In the test, Rock at (5,5) converts Scissors at (6,6). The new Rock at (6,6) can then take the Scissors at (7,7) in the same step.

The fix is to skip any cell in state 2 at the top of the inner loop, before the switch on Type. A skip there also covers the Conway branch, so I should check that Conway cells never sit in state 2 mid-scan and get skipped by mistake. I'm extending the existing test rather than adding a new one. Besides the converted cell ending in state 1 with the blue brush, it should pin that (7,7) is still Scissors after one Step.